The null-check flags in the session result handling are named `dataNull`, `dataInfoNull` and `dataBookNull`, but each one is true when the value is present. This inverts the meaning and makes the early return and log fields easy to misread. Rename them so each name matches its value.

Right now the code builds three booleans in a chain. The first is true when `data` is not null, the second is true when `data.Info` is also not null, and the third is true when `data.Info.Book` is also not null. `bookId` falls back to -1 when there is no book. The comment above says the flags are true when the level exists, but the names say the opposite. That leaves `if (!dataInfoNull) return;` reading as "return if info is not null", when it really returns when info is missing. The logic is correct and only the names lie. Renaming to `hasData`, `hasInfo` and `hasBook` makes the names agree with the comment and the guard.

The short-circuit order, the -1 fallback, the `SessionResultBookNull` log call and its message keys all stay the same, so log output is unchanged. Keeping the keys keeps any log searches working. Negating the values to fit the old names would mean touching every condition and risking a behaviour change, so I rename instead. Other uses of these locals, if any, probably also need updating. No new test is needed beyond confirming the early return still happens when `Info` is null.